In the routine that adds household members for an owner, a local variable that holds the owner ID read from 业主ID is named as if it were a house ID. A comment is needed just to explain this. The name should say what the value is, so readers do not mistake it for a house key when building the insert.

The method first looks up 业主ID from 业主 by 物业业主编码. It then loops over the rows and builds an INSERT into 人员信息 for each one, putting the looked-up value into the 业主ID column. The local that carries this value is called strHouseID, and a comment has to warn that it actually holds an owner ID. A misleading name that needs a comment to correct it is worse than a correct name. Someone extending this code could easily pass it where a house ID is expected.

I am renaming it to strCustomerID, which matches the CustomerCode parameter and the owner meaning, and I am dropping the comment because it is no longer needed. This is a pure rename. The query, the loop bounds, the SQL text and the values inserted all stay the same, so generated statements should be byte-identical. The variable is local to this method, so nothing outside it should need to change. A quick check is enough: for a given CustomerCode, the strInsCustomers string built before and after the rename is identical.